Two inventory paths have no tests pinning what they should do. When a final inspection run is created from a receipt, the inspected quantity should leave the department that does the receipt's operation, against the lot's previous operation. It should then arrive in the quality-control department, bound for the lot's next operation, with both movements tied to the new run. When the same material is returned twice, the second return should land on the still-open lot the first return created and replace that booking, not start a new lot or double the quantity. Both behaviours need tests.

CommonDAL.CreateFinalInspectionRun_FromReceipt takes a receipt id, an operation detail id and a quantity, and returns the new run's id. The inventory it moves depends on several lookups. The department probably comes from the operation's EstWorkUnitsID and that work unit's DepartmentID. The previous and next operations come from OperationDetail rows of the same MfgLot, ordered by OrderNum. The quality department comes from the QUALITY_DEPT global setting. The entity is a 'Comp' keyed by the lot's ComponentFinish. I still need to look at how each of these is resolved today.

For the first test I build the smallest world that exercises all of that. Lot 70 has finish F1 and three operations with OrderNum 1, 2 and 3. Only the middle one, 702, carries a work unit, and that work unit belongs to department 30. Department 30 holds 10 of Comp F1. I set QUALITY_DEPT to 99 and remove it in a Finally so other tests are unaffected. Then I create a run for 4 parts on operation 702. I expect exactly two InventoryOperations rows whose SourceID is the run id. One is ManufacUsed in department 30 with SignQty -4, source operation 701 and operation detail 702. The other is Manufac in department 99 with SignQty 4, source operation 702 and operation detail 703. Filtering on SourceID IS NOT NULL leaves out the seeded stock row, and ordering by department keeps the comparison stable.

Both neighbours of 702 have no work unit on purpose. The department must come from the receipt's own operation, not from a neighbour. Checking SourceOperID and OperationDetailID on both rows shows that the lookup goes one step back and one step forward by order number, not off by one. A missing quality setting, or an operation with no previous or next step, are edge cases this test leaves alone. I only want the normal path covered here.

The second test calls LorrobexCommon.ReturnMaterial("M3", 3, "D", 57) twice after clearing LotMaster and WarehouseOperations. The first call probably creates a lot and books a warehouse operation on it. The lot stays open, so the second identical return should find that same lot and replace its booking. The join of LotMaster to WarehouseOperations must then give one row, Closed 0 and Qty 3. Two rows, a quantity of 6 or a closed lot would each point to a different fault in how an existing open lot is found or updated.

If either test fails against the current code, I fix the logic in those two routines rather than bending the expectations. Both tests only seed tables they delete first, so they stay independent of the other tests in the class.